The scripted test device can click, type and press keys, but it never moves the mouse. Game code that reads the pointer's screen position gets a stale or zero value, so tests can't drive hover- or position-dependent behaviour. Scripts need to set the pointer, and clicks should land where the object is.

Today the command device handles click, type, key, wait, until, show and quit. Click finds the object and invokes its message handler, and it never touches Input.mousePosition. So code that reads where the finger is sees whatever position was there before. I want a plain "point x y" command that sets Input.mousePosition from two invariant-culture floats, keeps the existing z, and then runs a short stretch of frames (0.1) so the game can react. Click should also put the pointer on the object it clicks first.

For click I use go.transform.position straight as the screen point. That only holds because the test camera maps world to screen one to one, so I'll say so in a comment rather than add a camera projection. Point splits its argument on a single space, so the coordinates must be separated by exactly one space. Tests should check that a point command and a click both leave Input.mousePosition where expected.